The Tools menu item labelled "Create Package" is named createSkinToolStripMenuItem, and its click handler is createSkinToolStripMenuItem_Click. What the name says does not match what the item does. It builds a whole package, not a single skin, and the name is easy to confuse with the separate create-skin action that adds a skin node to the tree. I want the menu item, its field and its handler named for packaging. The visible text and the behaviour must stay exactly as they are. Anything that finds the item by name, including the UI tests, needs to keep working.

In the designer code, the Tools menu holds two items: createSkinToolStripMenuItem and powerEditorToolStripMenuItem. The first has the text "Create Package", a size of 155 by 22, and a Click handler wired to createSkinToolStripMenuItem_Click. The form code already has a CreateSkin method that adds a "Skin N" node, and a newSkinToolStripMenuItem_Click handler. So two things carry a "create skin" name, and only one of them creates a skin. I think the menu name is simply left over from an earlier wording. I'll rename it to createPackageToolStripMenuItem, which matches its text.

I'll rename it throughout the designer file: the field declaration, the construction, the DropDownItems AddRange entry, the Name string, the comment header and the Click wiring. The Name property matters most, because the UI tests look up the item by that string through Ui.Click(form, ...). Each test call that passes "createSkinToolStripMenuItem" has to change to the new name, or the lookups fail. The handler becomes createPackageToolStripMenuItem_Click, so its definition in the form code must be renamed to match, or the designer won't compile. I still need to check that nothing else calls the old handler name or the old field. Text, size and order in the Tools menu stay the same, so the user sees no difference. While I'm in the form code, I'll also give two unclear locals better names: foo becomes logoTable and cnt becomes skin. This is naming only, with no change in logic.

I'm not doing this through the designer's rename alone. I'd rather edit it by hand so the Name string, the field and the handler change together, and nothing ends up half-renamed. The existing package tests should pin this down. They click the item by its new name and still expect the "Created Skin Package!" message and the same zip contents. The failure path should still report "Could not clear Package directory.", which confirms the handler is still attached.